The date helpers ConvertDate, CanConvertToDate and GetStringDate can today only be called as static methods with the value passed as an argument. Callers working through dates want to call them straight on the value, as in value.ConvertDate() or date.GetStringDate(format), to keep call sites short and readable.

ConvertDate takes an object, rejects null, DBNull and values whose text is empty before it parses, and returns a nullable DateTime. CanConvertToDate simply checks whether ConvertDate has a value, so it applies the same rules, including rejecting DateTime.MinValue. GetStringDate formats a DateTime. When its format is null it uses the current culture's short date pattern, and an empty format is passed through unchanged. I want all three usable as extension methods, so I only add the this modifier to the first parameter. Behaviour and signatures otherwise stay the same, and existing static calls keep compiling. The containing class must be static and non-generic for this to build. I still need to check that.

One thing to watch: ConvertDate and CanConvertToDate now extend object, so they appear on every type in IntelliSense wherever this namespace is imported. They could also clash with any other extension of the same name. Tests should pin down that the extension form and the static form give identical results, for example for null and for a null format.